The reading code across the project is cluttered with casts the compiler does not need: int fields cast to int, PartitionData cast to ByteData, shorts cast to int, ints cast to int?. They hide real conversions and draw redundant-cast warnings. Remove that noise without changing behaviour.

In the string-reading method here, field.Major is cast to int three times: to size the buffer, as the count for stream.Read, and as the length for ByteData.ReadString. Read's count parameter takes an int, so Major already converts to int implicitly and each cast does nothing. Keeping a cast that changes nothing implies a narrowing that isn't there, which makes reviewers hunt for truncation bugs. The same pattern shows up elsewhere. PartitionData is passed where ByteData is expected, so it probably derives from it. Int16 results are widened to int for array sizes and lengths. An Int32 is cast to Int32? even though that lifting happens implicitly.

I'm only dropping casts, not rewriting any logic. The Major < 1 guard, the absolute Seek and the length check that throws MtfStructureException all stay as they are. The generated IL should not change. A negative ReadInt16 value still fails when the array is allocated, exactly as before. Tests only need to confirm that existing parsing results are unchanged. For this file, that means a field with Major below 1 returns null and a valid field returns the same string.